Resuming a saved game that was left part-way through a trick goes wrong. If Player1 led the trick, the lead suit is never restored. The saved turn player is used as is even when later seats have already played, so the wrong seat moves next. A joker lead is not treated as the trump suit. If the save was taken after the trick ended but before all its cards reached the winner, the leftover cards stay on the table. A resumed game should carry on exactly as it would have without the interruption.

When the saved turn data is loaded, the current code checks the seats Player1 to Player5 in pairs. It sets nowSuit from the last filled seat that follows an empty one. A lead by Player1 has no empty seat before it in that scan, so nowSuit keeps whatever value it had. The scan also never wraps from Player5 back to Player1. turnPlayer is taken straight from the save, but the save can record the seat before the cards that are already down were counted. In the first case I want to cover, Player1 and Player2 have played and the save still says Player2, when the next seat should be Player3. A joker lead (suit 4) is also never mapped to trump.

I plan to go round all five seats, count the field cards, and take the leader to be the filled seat whose previous seat (i+4)%5 is empty. With all five cards down there is no such seat, so the leader falls back to the saved turn player. In that case (leader + 5) % 5 gives the same seat back, which is what I want. The next player is then (leader + fieldCardNum) % 5. For nowSuit I read the leader's card, and a joker lead becomes trump.

One more state needs handling. The trick may already be decided, with some of its cards moved to the winner and the rest still on the table. I plan to detect this by comparing hand sizes: if the leader holds as many cards as the seat before it, every seat has played. In that state the saved turn player is the winner. Following the normal rule, I give them the remaining cards of rank 10 and above plus aces under GetCard, destroy the others, and advance turn. The alternative is to rebuild the trick from scratch, but the leftover cards cannot be replayed, so that approach does not work.

The tests should cover three cases. First, a save where Player1 led and Player2 followed, checking that play resumes from Player3 and every hand ends at 8 cards. Second, a heart lead, where Player3 must follow suit with 3_9 instead of 0_3. Third, a finished trick with 3_10 and 3_4 still on the table: Player4 should receive 3_10, 3_4 should be gone, and Player4 should lead the next trick. Each game should then play through to the end.